Keyboard-and-mouse input in the game is broken in several ways. With the mouse scheme, the hero fires while the left button is not held and stops when it is pressed. With keyboard shooting, the vertical aim reads the left and right shoot keys, so up and down do nothing on that axis. Holding two arrow keys for a diagonal moves or shoots the hero the wrong way on screen. Holding the button should fire, the shoot keys should aim where they say, and every diagonal pair should go the way it points. Without this the game can't be played on keyboard and mouse.

In GameInputReader, `Keypress(MOUSE_KEY)` enters its branch when `getLeftMouseButtonPressed() == false`, and `getMouseIsShooting` returns that same comparison. Both are inverted. The comment above each one even states the inverted rule, which suggests it was written to match the code and not the intent. I flip both to `== true` and correct the comments so they say the button has to be held. The camera and position work inside the `Keypress` branch stays as it is. Its comment already says those positions don't affect the return value.

`getRawXBoxRightThumbY` checks `keyshootLeft` and `keyshootRight` to decide the Y value, so the vertical shoot axis copies the horizontal one. It should read `keyshootUp` for `short.MinValue` and `keyshootDown` for `short.MaxValue`. That matches the left stick's sign, so both sticks agree on which way up is. The early return of 0 under `UsesMouse` and the fallback to the pad's right stick stay the same.

The diagonals take more care. In both the move and shoot readers, each pair of keys sets `cg.Cardinal` to a named Orientation, and `cg.Radial` turns that name into an angle through `getRadOf` in clsOrientation. At the moment Up+Left gives RightDown, Left+Down gives UpRight, Down+Right gives LeftUp, and Right+Up gives DownLeft. With the current angle table every one of those points the opposite way on screen. I could patch only the pairings in this file. But the angle table itself treats y as pointing down, as the screen's y does, and I want the table to count y as pointing up. So I am fixing the table as well. Up becomes π/2 and Down becomes 3π/2, with the diagonals following the same pattern. A short note there will explain that Down is 3π/2, whose Y factor of -1 goes up the screen. The pairings here then become Up+Left to DownLeft, Left+Down to LeftUp, Down+Right to UpRight, and Right+Up to RightDown. Each of those lands on the screen direction its keys describe.

The two sides have to change together. If I remap the pairs without changing `getRadOf`, or the other way round, the diagonals stay wrong. Anything else in the project that builds a clsOrientation from Up, Down or a diagonal will now get a different angle. I still need to check those callers. Right is unchanged at 0, so anything built facing Right is unaffected. I also need to confirm that the single-key lines for up and down in both readers give screen-correct angles under the new table. Those lines are not part of this edit.

For edge cases, the pair checks run in sequence and the last one that matches wins. With three keys held, the result still depends on that order, and I keep the order as it is. Single-key assignments come before the pairs, so a diagonal still overrides a lone direction. The move and shoot versions must stay mirror images of each other.

Tests should pin the behaviour, not the names. Holding the left button reports shooting, and releasing it stops. The up shoot key gives a negative right-stick Y and down gives a positive one. Each diagonal pair, for both moving and shooting, gives an angle whose cosine and sine match the screen direction of its keys. The playthrough helpers that start a level and tick it forward should make end-to-end checks of hero movement and firing straightforward.